Prefix lookups in the array helpers return wrong results. When the search text has surrounding spaces or tabs, the prefix match compares against the uncleaned length and misses real matches. The other prefix lookup never checks the first array element. Both should find matches correctly.

In the first function, n is taken from StringToFind before Strings_StringWithoutJunk strips SPACE and TAB from it. Each array entry is cleaned the same way and then compared on its leading n characters. If the caller passes something like "  abc", n is 5 while the cleaned search text is "abc", so the prefix taken from each entry is longer than the text being matched and the comparison misses. The comment states this ordering on purpose, but it is the cause of the bug. I'll measure n after cleaning and update the comment. The empty-string check already follows the cleaning, so text made only of whitespace still returns -1.

In the second function, the loop starts at 1. Since .NET arrays are zero-based, element 0 is never checked. Starting at 0 fixes it. Tests should cover a search text with padding that matches an entry and a match that sits only at index 0.